The quest test base always opens the formation of story area 2. A new test needs the story's area 3, a defence mission the party loses, so tests need a way to choose which area the formation opens. Existing tests should keep getting area 2.

OpenFormation logs in, walks through quest select, world 1 and stage 1, waits for the areas to settle, and then calls view.OnClick_Area(2). The area number is fixed in that call. The setup's battle/getStage reply lists only areas 1 and 2. I want to cover the lost-battle path: area 3's enemy reaches the defence line, the continue popup opens, and refusing it reports a defeat. That test can't reach area 3 through this helper as it stands.

I'll add a protected field, m_area, defaulting to 2, and have OpenFormation click that area. I'll also update its summary. I prefer a field over a new parameter because OpenFormation already takes params long[] girls. Callers probably reach it through Sortie, so a field lets a test set it before calling without changing any signatures. The test has to override battle/getStage itself so that area 3 exists. The default of 2 keeps the other tests' behaviour the same.